The host currently creates the social framework itself by building a separate IxlaRiaInterface object at startup. That is not how the game does it. The social layer should come from the app's own start sequence, and the social framework tests should exercise that real path and not a host-only setup.

Right now Host.Start builds an inactive "IxlaRiaInterface" GameObject. It adds the logs, the Carrot components and IxlaRiaInterface with automatic initiation, then activates it. StartHost in the tests finds that object by name straight after Host.Start. Once the host stops building it, the app's start sequence creates the social layer, probably by instantiating a prefab, which yields "IxlaRiaInterface(Clone)" under ApplicationRoot. That does not happen synchronously inside Host.Start, so a lookup made right away would return null.

I'll keep StartHost as the single entry point. It will pump frames with EngineLoop.RunUntil (600 and 5) until "ApplicationRoot/IxlaRiaInterface(Clone)" exists. If the wait runs out, it fails with a clear message and not a null reference later on. I'm making StartHost internal so other test classes can reuse the same start. The tests should pin down two things: the start actually produces the social layer under the app root, and bootstrap still completes from there.